After "Update PB Numbers" finishes and the new numbers appear, the Update tab's status text still reads as if numbers are being retrieved. It should go back to what it said before the click, so the tab no longer looks busy.

Today BtnUpdatePB_Numbers_Click saves Label5.Text in PrevStatus so that a running filter's status can come back after the download. It also shows picUpdateWait and later hides it. Label8, the Update tab's text, gets no such care. The test's check for "(Retrieving Numbers)" suggests that text is probably set somewhere during the download, and nothing puts the old text back. So once the wait image is hidden, the tab still claims it is retrieving.

I will save Label8.Text at the start, next to PrevStatus. I will restore it where picUpdateWait is hidden. I could write a fixed "done" message instead, but I don't know what Label8 held before the click. Restoring it also matches how Label5 is already handled. A second click is fine, because it saves the restored text and not the in-progress text. I still need to check whether the handler can exit early on a failed download and skip the restore. The test should click and confirm the numbers show and that Label8 no longer contains "(Retrieving Numbers)".